The PDF name-escaping helper is called `PdfSyntaxHelper.SplitProject`, which says nothing about what it does: escaping characters a PDF name cannot hold as #xx. Everyone who reads or calls it has to open it to learn that. Give it a name that states its purpose, and bring every caller and comment into line.

In this sound-annotation file, the icon-name setter keeps a recognised `PdfSoundAnnotationName` value as given and redraws the appearance. Any other name is prefixed with "/" and run through `PdfSyntaxHelper.SplitProject` before being stored as a `PdfCosName`, and the comment above says so. The helper's own summary describes escaping characters a name cannot hold as #xx, with an optional skipSlash overload. `SplitProject` hides that, so I'm renaming both overloads to `EscapeName` and leaving their behaviour alone.

Renaming only, not adding a wrapper, means every call site moves together. That covers this setter, the other annotation name setter, the Type1 font dictionary and descriptor names, the TrueType BaseFont, the names collection, the portfolio keys, the COS name writer and the BMC tag writer. Comments need the same update. One portfolio comment still says `SplitProject` and needs a look. No behaviour test is needed beyond the existing escaping tests still passing. A check that an unrecognised icon name with a space comes out #-escaped would be worth keeping.